Live update goes wrong in two situations. On a machine whose regional settings use a comma as the decimal separator, the default download address is built with the version formatted in that culture, so it points at the wrong folder on the update server. Behind a proxy, the configured proxy port in the [Internet] section of the ini file is never honoured, and a proxy name given without a port is contacted on the default port. Downloads should reach the right address under any culture and through the configured proxy port.

When no SourceAddress is passed, the download routine builds one from CompanyUtils.OEMLiveUpdateURL and CompanyUtils.SYSTEM_VERSION.ToString("#0.0"). That call uses the current culture, so under de-DE the path segment gets a comma where the server expects a dot. I want to pass InvariantCulture there. SYSTEM_VERSION itself is parsed with double.Parse from "Major.Minor", which also needs to be invariant. The version comparison against update.xml and the statistics query string have the same culture dependency and should get the same treatment.

The proxy branch reads proxyport into a short, then never uses it: the WebProxy Address is just new Uri(proxyName). A short is also the wrong type for a port, so I'll read it into an int. I don't want to override a port the user already wrote into proxyname, though. So I'll build a UriBuilder from proxyName and set Port to proxyPort only when the resulting Uri reports IsDefaultPort. That means an explicit non-default port wins over the ini value, and a bare host gets the configured port. One edge case is someone writing the scheme's default port explicitly, say :80. It is indistinguishable from no port, so proxyport applies, which matches the ini default of 80 anyway.

For tests, the culture fix can be pinned down by re-running the CompanyUtils type initializer under de-DE and asserting SYSTEM_VERSION is unchanged, then restoring the culture. The proxy handling still needs a look for testability. At minimum, a bare proxy host should end up at proxyport, and a host with its own port should keep it.